When a station report has no temperature or dewpoint, the three-day history window cannot draw its temperature or dewpoint graph. Moving the pointer just left of the graph can also fail. Both graphs should draw with a gap where values are missing, no error should show, and a pointer left of the graph should select nothing. A regression test should cover this.

In the graph drawing, rows with an empty cell are skipped. The row after one still reads that empty cell as its left point, and Convert.ToInt32 of "" throws. The lone vertical line for a starting row is also drawn at x = index instead of index times the column width. In GraphBox_MouseMove, a negative e.X such as -3 gives e.X / tempWidth = -1 under C# integer division. That passes the "< Count" check, and -3 % 3 is 0, so it tries to select row -1. In the drawing code, I treat a row whose left neighbour is empty like the first row: it starts a new line with a vertical stroke at its scaled x. In the mouse handler, I require e.X >= 0.

For the test, I extend the existing history test. I blank the temperature and dewpoint fields of one KDEH report through EditData and open the dialog. I switch to the dewpoint graph and back to temperature, so both are drawn. The test should pin down that row 1's temperature cell is empty and that LastErrorLabel still reads "label1". It should then send a MouseMove at x = -3 and assert that nothing is thrown.